The FTP directory listing stops early and can leave the connection open. When the server returns a line that matches neither the Unix-style nor the DOS-style listing format, such as a "total" header, a blank line or an unusual entry, every entry after that line is silently dropped from the result. If reading or parsing throws partway through, the reader and the FTP response are never closed, which leaks the connection. The listing should return every recognizable file and directory, skip lines it cannot parse, and always release the connection, even on error.

Right now the method reads the response stream line by line and tries m_UnixListingRegex, then m_DosListingRegex. A match fills in a new FtpFileInfo with Name and IsDirectory and adds it to the list. A line matching neither hits a `break`, so the loop ends at the first unrecognized line. Many Unix servers start LIST output with a "total N" line, so on those servers the result can be empty or cut short. Reader.Close() and Response.Close() run only after the loop, so any exception from ReadLine or the regex calls skips them.

The fix is to use `continue` instead of `break`. An unparseable line then just produces no entry, and the rest of the listing is still read. I could try to detect the end of the listing some other way, but the loop already ends when ReadLine returns null, so the break does nothing useful. For cleanup, I'll wrap the read loop in try/finally so both closes always run. Switching to `using` blocks would also work, but try/finally keeps the existing explicit Close calls and changes the least. The Reader and Response creation stays outside the try, so a failure while opening behaves as before.

The parsing itself doesn't change: the same groups are read and the same case-insensitive comparisons against "d" and "<dir>" are made. A test should feed a listing with a "total" line first, an unparseable line in the middle, and valid Unix and DOS lines after it, then check that all valid entries come back in order. It should also check that the response is closed when reading throws. Callers that relied on the truncated result should probably be looked at, though they are unlikely to depend on it.